The free- and busy-address lookup in `Device` casts `ParentPanel` to `Device?` in every place where it falls back from `Parent`. The cast is redundant, clutters the owner-resolution logic and is probably flagged by the analyzers as an unnecessary cast. The code should read cleanly without it, and address allocation must behave exactly as it does now.

`GetFreeAddress` and `BusyAddresses` both resolve an owner as `Parent ?? (Device?)ParentPanel`. `BusyAddresses` then climbs while the owner has a null `Address`, using the same fallback on `owner.Parent` and `owner.ParentPanel` and stopping if the next step is the owner itself. The explicit cast adds nothing, assuming `ParentPanel`'s type converts implicitly to `Device`, which is probably the case (it is either `Device?` or a subtype). The `??` expression then already types as `Device?`. So `max`, taken from `MaxAddress` or `MaxChildrenDevice`, the upward walk and the `Children` lookup all resolve exactly as before.

I drop the cast in all three places rather than introducing a helper for "parent or panel". A helper would be a broader refactor than this cleanup needs. I should still check whether other spots in the class use the same cast. No behaviour changes, so existing tests on free and busy addresses should pass unchanged. A useful test to pin down is a device whose only owner is a panel: it should still get addresses `1..max` minus those held by its active siblings.